The project's content objects are separate from the db.Content rows they describe. Each one keeps its own copy of the id and type, and it rebuilds its location bytes every time they are read. So code that has a content in hand cannot hand it to the database layer as a row, and rows read from the database cannot be used as contents. A content should be its db.Content row, so one object serves both purposes. The database layer must be able to create contents, and the stored location bytes must always match the content's paths after any change.

Today Content declares its own id and content_type and holds a parsed vim.ItemsLocation. The constructor fills that from the byte array, and the location property serializes it again on every read. Since Content is not a db.Content, anything that works with rows has to copy fields across. The database layer also cannot build a Content itself, because the only constructor needs a Project and an id.

I will make Content inherit db.Content and add a parameterless constructor, so the database layer can build one from a row. The id, content_type and location then come from the row. That means the raw bytes become what is stored, and the parsed form comes from them rather than the other way round. I will keep the parsed structure in a private field and fill it on first use through a private locations property. A content read from the database then costs nothing until its paths are needed. Keeping the old serialize-on-read property would fight with the inherited location member. When a path is set, I grow the item list as before, store the item, and write the serialized bytes back into location, so the row is never stale.

There are edge cases. A content made by the database layer has no project and no responce, and its subtypes list is empty, which reads as "every path is _". ParseLocations already gives an empty item list when the parse has none, though how it treats null or empty bytes still needs a check. In GetItemType the LINQ filter compares r.id against the content's own id, and the content is now the same type as the rows being queried. I will copy id into a local first so the query translator probably gets a plain value. I will do this in both the base and the document override.

Other code that built contents with the old constructor, or read location, still needs a look, though it should keep working. A test should load a db.Content row as a Content and check that Pathes matches the stored bytes. It should set a path and check that location round-trips through ParseLocations. It should also check that GetItemType returns content_type only when a row of that id exists for the branch.